The Validate methods on the typed data context classes in the DeleteRoleAssignments workflow code are hard to read. Every check goes through a reused bool named flag that is assigned a positive condition and then tested with "flag == false". To see when a method rejects its location references, a reader has to invert each condition in their head. I want these methods to read as direct guard clauses: each condition states the failure case and returns false. Behaviour must not change. The same cleanup is being made in related workflow code, and this file should match that style.

Each Validate method on the DeleteRoleAssignments typed data contexts does the same thing. The plain and _ForReadOnly variants of contexts 2, 3 and 4 all follow one pattern. If validateLocationCount is set, the method checks that there are at least the expected number of location references (6, 8 or 9). It then recomputes offset from the end of the list and sets expectedLocationsCount. Next it checks the Name and Type of each reference the context owns at its fixed offset positions. Finally it passes the call to the parent context's Validate with validateLocationCount false and the same offset. Every check goes through a local named flag, which holds a positive condition and is then tested with flag == false.

The problem is readability only. There is no bug here. The double negation hides which case causes a rejection, and flag means something different at each step. The companion cleanup in the WFApp code already uses direct conditions such as validateLocationCount && Count < 7, and Name != x || Type != y. I want this file to look the same so both read alike.

The approach is a mechanical De Morgan rewrite of each condition. The count check was "!validateLocationCount || Count >= N", and its negation is "validateLocationCount && Count < N". The offset step ran when validateLocationCount was true, so it becomes a plain "if (validateLocationCount)". Each Name/Type pair was "Name == x && Type == typeof(T)", and its negation is "Name != x || Type != typeof(T)". After this, flag is no longer used and its declaration goes away. I considered collapsing the whole method into one boolean expression, but I am not doing that. Separate guard clauses keep each check easy to spot and to compare against the context's fields, and they match the related file.

Short-circuit behaviour needs care. In the old code, && skipped the Type comparison when the Name did not match. In the new code, || skips the Type comparison once the Name mismatch is already true. So the same operations run in both versions, in the same order. For the count check, when validateLocationCount is false, neither form reads Count. The assignment to expectedLocationsCount still happens before the per-field checks. The call to the parent Validate at the end stays as it is. Index expressions stay exactly as they are. That includes offset + 3 through offset + 5 for context 2, offset + 6 and offset + 7 for context 3, and offset + 6 through offset + 8 for context 4. The expected names and types stay the same as well, down to Collection<int>, DynamicValue and HttpStatusCode.

Nothing else should need to change. Callers still see the same signature and the same return values. Context 1's Validate, and any other method in this file built the same way, probably deserve a look so the file is consistent throughout. I only change those that use the flag pattern.

A test should pin down equivalence. For each context, build a list of LocationReference objects with the right names and types and check that Validate returns true. Then change one name or one type at each position and check that it returns false. Pass a list shorter than the expected count with validateLocationCount true and check that it returns false. With validateLocationCount false and an explicit offset, check that the offset is honoured rather than recomputed. Running these tests against both forms should give identical results.